frmWelnovioOTLeave declares the same status and approver text fields (ไม่อนุมัติ, รอหัวหน้าอนุมัติ, รอบุคคลอนุมัติ, คนอนุมัติที่1 to 6) in more than one partial part. That is a duplicate-member conflict. The form should have one set of these fields so the project builds and all code uses the same texts.

This partial part of frmWelnovioOTLeave declares ไม่อนุมัติ, รอหัวหน้าอนุมัติ and รอบุคคลอนุมัติ with Dim. It also declares คนอนุมัติที่1 to คนอนุมัติที่6, which the comment says prefix approver names in TAP_LeaveFormByIdLeave. Other parts of the same class declare the same names as Private, and Dim at class level is also private. Visual Basic merges partial parts into one type, so these clash as duplicate members. Nothing here can be kept as a separate copy, so I am dropping the declarations from this part rather than renaming them. The same cleanup is happening in the other form parts and in the repeated SqlText and SqlLiteral helpers and unused Cut arrays elsewhere.

I still need to check that exactly one declaration of each name survives in some part, probably next to LoadLang where the values are set. If a name ends up with no declaration at all, the build breaks instead of being fixed. A test should confirm that the form compiles. It should also confirm that, with Lang "E", the approval message still shows each approver label, trailing spaces included, before the names in order.